The dialog-driven tests keep repeating the same boilerplate. Whenever a test needs to know what an error or message box said, it declares a string, registers a handler for the next dialog of that type, copies the text of the message label into the string, and presses a button. This five-line block appears in DatabaseTests, SecondDatabaseTests and DialogTests for frmErrHandle and frmMsgBox. I want this common case to be a single readable line. The tests should still check the same message text after the call under test returns, so that their behaviour does not change.

Today each of these tests declares a local such as `shown` or `said`, then calls `Dialogs.Expect(Of frmErrHandle)` or `Expect(Of frmMsgBox)` with a lambda. The lambda assigns `Dialogs.Find(f, "lblMsg").Text` to that local and calls `Dialogs.Press` with "cmdDong" or "cmdOK". The assertion runs later, after `Dialogs.Done()`. `Dialogs` already offers `Click(Of T)(buttonName)`, which wraps `Expect` with a bare `Press`. The missing piece is a variant that also captures the label text.

The catch is timing. The handler runs only when the dialog actually appears, during the call under test, so a helper cannot just return the string. At return time it would still be empty. I'll add a shared function `ReadThenClick(Of T As Form)(buttonName)` to `Dialogs` that returns a `Runtime.CompilerServices.StrongBox(Of String)` initialised to "". The lambda writes into `.Value` when it runs, and the test reads `shown.Value` after `Done()`. An alternative would be a ByRef string parameter. VB doesn't allow a lambda to capture a ByRef parameter, though, so that won't work. A callback parameter would also work, but it would bring back most of the noise. StrongBox is a small framework type with a single writable field, which makes it a good fit. The helper always reads a control named "lblMsg", so it only suits dialogs that have one. Forms like frmTaiKhoanEVTAROCloud, where the test reads and fills other fields, keep using `Expect` directly.

The call sites to update are the two frmErrHandle cases and the frmMsgBox case in DatabaseTests, the frmErrHandle case in SecondDatabaseTests, and the frmMsgBox warning in DialogTests. Each assertion switches to `.Value`. Because the box starts as "", a dialog that never appears still makes the content assertion fail, just as the old local did, and `Done()` should probably also flag the unmet expectation. The existing assertions on the message text stay as they are.